Entering the role builder a second time leaves its UI behind after the role scene is left, unlike the first entry. Also, the main screen's locked fourth skill button does nothing: clicking its lock should show its tip, and the tip's close button should hide it.

In CharbuilderManager, OnDestroy clears s_instance unconditionally. Per the comment I am adding, a newer manager's Awake destroys the older one. The old instance's OnDestroy then wipes the static that now points at the newer manager. Whatever later goes through s_instance probably no longer reaches the live builder, so its UI Root(charbuilder) outlives the role scene. I am guarding the clear with s_instance == this rather than touching Awake, since only the stale instance misbehaves. The test runs script 26 and checks that the last labels output after "> # 26." no longer names UI Root(charbuilder).

For the skill bar, MainScreenCharacter only wires btn_ride. I am adding a skillPiFengStr to skillbutton4's skillLock, using the button's own lock and lock label, and clicking the lock calls OnClickPanel. The tip's btn_close calls OnClosePanel, and the tip starts hidden. The test pins script 27 to a single failure: the second close, which finds nothing shown. That proves the lock opened the tip and the first close hid it.